When a pickup point object is disabled and enabled again, its view subscribes to the pickup point events a second time. Each toggle adds another duplicate handler, so UI reactions fire repeatedly. Every enable should leave exactly one active set of handlers.

Right now PickupPointView looks up PickupPoint, PickupPointIn and PickupPointOut in OnEnable and adds its handlers there, such as OnOrderPickedUp on _pickupPointOut.OrderPickedUp. It only removes them in OnDestroy. Unity calls OnEnable on every activation, so every disable/enable cycle stacks another copy of each handler on the same components. The comment in OnEnable already admits this. The fix is to unsubscribe in the method that mirrors OnEnable, which is OnDisable. Moving the removal there keeps subscribe and unsubscribe paired one to one. Unity also calls OnDisable before OnDestroy when an active object is destroyed, so teardown is still covered and no separate OnDestroy is needed. I am not adding guard flags or moving the subscriptions into Awake, because the symmetric enable/disable pair is the simplest way to get correct lifetime. I'll update the comment to match.

One thing to keep in mind is that OnDisable relies on the fields being set in OnEnable. Those fields are always assigned before any disable can happen, so that holds. A test should toggle the object several times, raise each event once, and check that each handler runs exactly once. It should also check that no handler runs while the object is disabled.